Account passwords are stored as a plain, unsalted SHA-256 digest. Because of that, two users with the same password get the same stored value. Stored passwords should instead be salted hashes that are checked properly on log-in and on password change. Existing accounts with the old digest must still be able to log in, and their stored value should be upgraded when they do. The admin tests that create or import users should check for the new form.

Right now the admin controller sets PASSWORD with ComputeHash(..., new SHA256Managed()) when it creates a user and when it imports users. Log-in and ChangePass compare that plain digest by string equality. I plan to move this onto HashHelper in SPM.Entities.Utils. One call produces a salted hash and another verifies a password against whatever is stored. The verifier has to accept both the legacy plain digest and the new format, so old users are not locked out. Log-in can spot a legacy value because it has no "." in it, and then rehash it. AccountHelper.ChangePassword should take plain passwords rather than precomputed hashes, and both callers need updating to match.

This test file still asserts that the stored PASSWORD equals the plain SHA-256 of "pass1234" for both the created user and the imported one. A fixed expected value no longer works because the salt makes each hash different. So I will keep the same role, department and program checks, and for the password check that VerifyPassword("pass1234", stored) returns true. I will also assert that the stored value is not the plain digest. That pins down that new accounts really get the salted form and not just something that verifies.